The test page that sends raw 64-byte reports to the device is hard to follow. Its two send methods are called txt1 and txt2, which says nothing about what they do: one sends the bytes from the 64 text boxes, the other sends the space-separated numbers typed into the input line. Local names like d, str, strs and str1 make the report layout (a leading zero byte, then 64 data bytes) and the displayed text hard to trace. The methods and locals should have names that explain their role. What the page sends, displays and catches must not change.

The page builds 64 text boxes in the constructor, one per data byte. The button handler picks one of two paths. txt1 walks ShowPanel.Children, converts each TextBox's text with Convert.ToByte, and writes it into a 65-byte array at offset 1 + i. txt2 trims runInput.Text, splits it on single spaces, and converts each piece into the same offset in a fresh 65-byte array. Both then build a space-joined string of indices 1 through 64, show it in textBlock with the checksum of the whole array, and call MainWindow.MyHID.SendToDevice64. Both methods work. The trouble is the names. txt1 and txt2 sound like the text boxes themselves, and the array is a single letter, so the existing comments have to explain what d[0] and d[i + 1] are.

I want to rename only and change no behaviour. txt1 becomes SendBoxBytes and txt2 becomes SendTypedBytes, so the handler reads as a choice between two input sources. The array becomes report in both methods, because it is the HID report buffer. The display string becomes sentText in both. In the typed path the trimmed input becomes line and the split result becomes values. With those names the comments about report[0] staying 0 and the checksum covering all 65 bytes read naturally, so I keep the comments and only update the identifiers they mention.

I considered pulling the shared formatting and sending into one helper, since both methods end the same way. That would change structure and not just names, though, and I would rather keep this step reviewable as a pure rename. Merging the two methods or changing how input is parsed is out of scope for the same reason. The comments describe today's behaviour: empty or out-of-range text throws, repeated spaces give empty entries, more than 64 values run past the array, and fewer values leave trailing zeros. I leave all of that alone here.

Because txt1 and txt2 are public, I need to check whether anything else in the project calls them by name, including XAML or other windows. If something does, it has to be renamed too, or the build breaks. The handler's try/catch around the box path and the catch inside the typed path stay as they are. The displayed prefix text, the Trim on the joined string, and the SendToDevice64 call are untouched.

A test only needs to confirm that nothing observable moved. Filling all 64 boxes with known values should still show those values in order, starting from index 1, with the same checksum, and send the same 65-byte array with a zero first byte. Typing fewer than 64 numbers should still zero-fill the rest. Non-numeric input on either path should still go to the existing error handling, and nothing should be sent.